The test helper that lists a data file's top-level blocks walks the file by the size in each block header. It never finishes on a file that still holds a mark block of size 0, as one does before the first WriteMark. The new continue and rewrite tests need it to list the blocks up to and including that one and then stop.

Today Blocks starts at position 0 and advances by the Int32 size read at the current position until it runs past the file length. For each block it records the kind read at offset 8. A mark block that has not been written yet has size 0, so the step is zero, pos never moves, and the loop adds the same entry forever. Nothing goes wrong on files where every block has a real size, which is probably why this has not come up before.

I will read the size inside the body, still record the block at that position, and stop once the size is not positive. That way the zero-size mark block stays in the list, so callers can see it, but nothing after it is walked. The check on size also ends the loop on a negative value. Starting size at 1 lets the first pass through. The tests that filter the result by kind, such as the one counting kind-9 data blocks after RewriteInterval, should keep working unchanged. A test should pin that Blocks returns on a file whose mark block is still empty.